Our custom DayOfWeek type uses a type converter that says it can convert to InstanceDescriptor, but it never actually performs that conversion. At design time the code serializer therefore cannot emit constructor-based code for these values. Properties of this type should serialize correctly into designer-generated code through a constructor call.

Right now the nested converter overrides CanConvertTo to return true for InstanceDescriptor, and its comment says the actual conversion is left to the base converter. The base converter probably doesn't know how to build an InstanceDescriptor for our DayOfWeek class. So the designer is promised a conversion that fails when it asks for it, and the property doesn't serialize. I need a ConvertTo override that handles this case itself and passes every other destination type to base.ConvertTo.

When the destination is InstanceDescriptor and the value is our DayOfWeek, I'll use reflection to find the constructor that takes a System.DayOfWeek. That's why System.Reflection needs to be imported. The argument is the value's DayOfTheWeek cast to System.DayOfWeek. I'm passing false for isComplete because the constructor alone probably doesn't capture every property; that still needs a look. If the constructor lookup returns null, I'll fall back to the base converter instead of throwing. I should also update the comment in CanConvertTo. A test should round-trip a value: call ConvertTo for InstanceDescriptor, invoke the descriptor, and confirm the resulting object has the same DayOfTheWeek.